The XNA 4.0 texture loader in SuperXNB cannot be driven from a plain program or test. Calling its entry point and then loading a texture by name should return the texture's size and every pixel's colour, with nothing else needing to be set up first.

The constructor creates a GraphicsDeviceManager, sets Content.RootDirectory to "Content", and then builds a SpriteBatch from GraphicsDevice straight away. Without the game loop having run, the manager has probably not created the device yet, so GraphicsDevice is likely null at that point and the SpriteBatch constructor fails. That would stop any caller that only wants to load a texture and read its pixels back. The file also imports Microsoft.Xna.Framework.GamerServices, which this code does not seem to need and which is probably unavailable where this should build.

The smallest fix is to call graphics.ApplyChanges() before the SpriteBatch is made, so the device exists right away. I prefer this to moving SpriteBatch creation into Initialize or LoadContent, because those only run once the game starts and a caller would still get nothing. I'll drop the GamerServices using as well. A test should write small 4.0 textures with different sizes, call SuperXNBBegin.Main, load each one in turn, and check width, height and every colour, including alpha 0 and partial alpha.